The music picker keeps its file-type filter in a field called `pdfFileType`, even though the filter is built from the "mp3" extension and only ever picks audio. The misleading name confuses anyone reading or extending the picker. It should be named for what it holds, with behaviour unchanged.

In `Start`, the `pick` class gets the `AudioSource`, asks `NativeFilePicker.ConvertExtensionToFileType("mp3")` for a file type, and stores it in a private string named `pdfFileType`. That field is then passed as the type argument when the picker is opened further down. Nothing about PDFs is involved. The name probably carries over from a generic file-picking example, and it suggests the wrong file kind to a reader. Renaming it to `mp3FileType` fixes that.

The field is private, so the rename touches only its declaration, the assignment in `Start`, and the argument to the pick call. No serialized Inspector value depends on it, because it is a non-public, non-serialized field. I still want to search the project for any other `pdfFileType` references, such as comments or copies in other scripts, before calling it done. Behaviour must stay identical, so a quick manual check that selecting an mp3 in the picker still plays it is enough. There is no new logic that needs a test.